The report generators in EvbeLio.Rpt.CL set the request status through enumPeticionEstado members named EnProceso and Terminada. The status enumeration now names those states Proceso and Terminado, so the generators no longer build. They need to compile again and keep recording the same in-progress and finished states.

In this generator, Ejecutar marks the request Terminada with "Archivo Terminado" once the plain file is inserted. A fresh PeticionBD then replaces the one created in the constructor, and the request is marked EnProceso with "Iniciando...". The enumeration these calls use has apparently renamed its members to Proceso and Terminado. So the references have to follow, or the project does not compile. I could bring back the old names as aliases on the enum, but that keeps two spellings for one state. It is cleaner to use the new names everywhere. Mapping EnProceso to Proceso and Terminada to Terminado should keep the stored values the same. I still need to check the enum definition to make sure the underlying numbers did not change.

The other generators need the same rename. That covers the Banco Popular one and the ones that report progress every 500 rows or on every row, plus any further callers. A search for the old member names should come up empty. The comment in this file that mentions Terminada describes the state, not the identifier, so it can stay. A test should run a small request and check that the final state stored equals the finished value the old code stored.